Several combat test classes repeat the same save-file JSON for a game in progress in the Bronze Cup's first tier: tournament 1 in progress, combats 0 and 1 not yet won. Only the profile inventory and the tutorial flags differ between copies. FlurryManagerTests and PlayerControllerTests also each define their own private helper that builds a swing gesture. The duplication makes the tests noisy and means a change to the tournament save format would have to be made in many places. The tests should share one way to write that save and one way to build a swing, and they should behave exactly as they do now.

Today each test class that wants a fight in the Bronze Cup hand-writes the whole save document. It has a PlayerProfile section, a Tutorial section, and a Tournament section with Tournament 1, InProgress true and WonCombats 0 and 1 both false. FlurryManagerTests, PlayerControllerTests and GameManagerCombatTests all carry near-identical copies. GameManagerCombatTests keeps a BronzeCupSave constant with no profile at all. The swing helper is duplicated as well. FlurryManagerTests has a one-argument Swing that fixes the angle at 20f, and PlayerControllerTests has a two-argument Swing(direction, angle).

I'll put both helpers on the GameTest base class, next to WriteSave. WriteBronzeCupSave takes the profile JSON and the tutorial JSON and wraps them around the fixed tournament section. I'm passing both sections as raw strings rather than modelling them, because the callers differ in both parts: inventories vary, and one tutorial also sets CombatsWon 2. Raw strings keep each call site a one-line change. For Swing I'm keeping the two-argument form, since PlayerControllerTests needs different angles. FlurryManagerTests will pass 20f explicitly instead of keeping a fixed-angle overload, so the angle a test uses stays visible where it is used.

There is one edge case. GameManagerCombatTests' constant had no PlayerProfile key, and the new helper always writes one. Passing "{}" there gives an empty profile, which should probably load the same as a missing section. That is worth confirming in the save loader. Otherwise the JSON each test produces should match what it wrote before, key for key. The FlurryManagerTests tutorial-flow test that calls Find<CombatController>("CombatController").PlayerControllerWrapper.HandleGesture twice just switches to the shared Swing with 20f.

No new test is needed, because this is a refactor. The existing tests are the check, and they should pass unchanged. The ones most likely to show a problem are the FlurryManager event-count test, which asserts the enemy ends at 85 hit points after the parried swing, the music test that now gets an empty profile, and the Xperia Play test with the weapon in the inventory.